In the CSharp_Tut3 invoice form, the local variable holding the SQLBaseDataAdapter that fills the Invoice_Item grid is named `localA`. The name is terse and says nothing about what it holds. It should be renamed to something descriptive so the tutorial code is easier to read. Behavior must not change.

This method builds a command with the invoice number parameter and wraps it in a SQLBaseDataAdapter stored in `localA`. It maps the default "Table" result to "Invoice_Item", fills a new DataSet, and binds `DataGrid1` to that table. The name `localA` sits awkwardly next to `localConn` and `localDS`, which at least hint at their type. In a tutorial the reader has to stop and work out what "A" means. I'm renaming it to `localAdapter`, which keeps the existing `local` prefix convention rather than switching to some other style in just one spot.

It's a local rename only. The declaration, the construction, the TableMappings call and the Fill call all change together, and nothing outside this method can refer to the variable. The table mapping name, the Fill target and the grid binding stay as they are. No new test is needed beyond confirming that the project still compiles and the grid still loads items for the entered invoice number.